In FindNearestTraitItem, the variable that holds the highest score found so far is named minScore, yet it tracks a maximum. That misleads anyone reading or changing the item-selection logic. It should get a name that matches what it holds, with no change in behaviour.

FindNearestTraitItem starts the variable at -1f, goes through ItemManager.Items, and builds a score for each candidate, including a rank-weighted term. Whenever a score is strictly greater than the stored value, it saves that item as bestTarget and stores the score. So the variable is the running maximum that goes with bestTarget. Calling it minScore reads as the opposite, and it invites someone to flip the comparison by mistake. I'll rename it to bestScore so it pairs with bestTarget. I'm not changing the logic, because the selection already works as intended.

The variable is local to the method, so nothing outside it needs to change. The initial value, the strict greater-than test and the tie handling all stay the same, so the first of several equally scored items still wins. No new test is needed. Any existing tests on target selection should still pass unchanged, which is the check that behaviour is preserved.